The database-consistency test is too lenient. Today a column that a procedure or provider query names passes as long as some table anywhere in the database script has a column with that name, or some other query gives that alias somewhere. So a query that reads a column from the wrong table goes unnoticed until it fails at runtime. The test also misses procedure names that providers use outside the usual GiveCommand call pattern. Each statement's columns should be checked against the tables that statement itself uses. Every procedure name a provider mentions should be required to exist in the script.

Right now the test parses the whole database script into one `Names` visitor and every provider statement into a second shared `Names`. At the end it checks two things. Every table named anywhere must exist in `script.Tables`. Every column named anywhere must be in one big set: all columns of all tables, plus "ID" and "DTID", plus any alias collected from either visitor. Because everything is pooled, a `SELECT Amount FROM Users` passes if any table has an Amount column. An alias given in one query also excuses a bare name in an unrelated query. The "ID"/"DTID" exemption hides mistakes too, since those names pass even where the table has no such column.

I want the check to work per statement. `Parse` should only parse and assert there are no parse errors, and return the fragment. Collecting names then becomes a separate step. A new helper runs a fresh `Names` over one statement and asserts that every table it names exists. It then builds a case-insensitive set from the columns of exactly those tables plus that statement's own aliases, and requires every column the statement names to be in that set. For the script, I still run one `Names` over the whole `TSqlScript` so that `script.Tables` and `script.Procedures` are filled. I then walk `fragment.Batches.SelectMany(b => b.Statements)` and check each one. A `CREATE PROCEDURE` is probably a single top-level statement, so its body gets checked against all the tables the procedure touches. That is coarser than per-query, but it is still far tighter than the whole database. Provider statements each get checked on their own.

Ordering inside the helper matters. The table-existence assertion has to come before `tables[t]` is indexed, or a misspelled table would throw a `KeyNotFoundException` instead of a readable failure. When a column check fails, the message should name the stray columns and the start of the statement. Rebuilding the first 40 tokens from `ScriptTokenStream` starting at `FirstTokenIndex` gives enough context to find the statement without dumping a whole procedure. Statements that name no table, such as variable declarations, will only pass if every column-like name they mention is one of their own aliases. Any of those that fail will need a closer look, because how `Names` classifies such references still needs checking. Dropping "ID" and "DTID" means any statement that leaned on them now has to name a table that really has them.

The GiveCommand regex only catches calls with one shape, so I'm adding a scan for any `"sp_\w+"` string literal in each Facade file. Each one must be a key of `script.Procedures`, and the message names the procedure and the file. That covers procedures passed through a command a provider builds itself, or through a helper. The tightened checks will probably expose real mismatches in the database script and in provider SQL, and those need fixing alongside. The procedure count floor rises from 167 to 170 to match the procedures the script is expected to hold after those fixes. The calls floor stays at 167.

The test should pin down that no statement names a missing table or a column outside its own tables and aliases. It should also pin down that every quoted `sp_` name in the Facade sources exists in the script, and that the call and procedure counts stay at or above their floors.